Three sign-up screens misbehave. Going back to an activity's detail page after the older sign-up form shows the players' head photos again on top of the ones already there, so the list grows on every return. A sign-up form that shows none of the optional rows (no venue, only the fixed fields) throws as soon as its upload-work button is set up, and the player cannot upload. Closing the order view of the older form logs an error from its teardown. Each of these should work cleanly, and the payment tests should guard against them.

On the detail page, ShowStudyList lays out the rank list or the recent sign-ups into StudyListScrollView, but it never removes what an earlier load put there. Coming back from the older form reloads the detail, so every player's HeadPhoto(Clone) is added a second time. I want the reload to start empty: clear the scroll view's children, and also clear the StudyList cache, because the cache probably still holds the old entries and would bring them back otherwise.

In ActivitySignUp the upload button is placed 100 units below the last shown row by reading requisiteField[requisiteField.Count - 1]. When the form asks for no field except the fixed ones, the list is empty and the index is -1, so this throws. I could invent a fallback position, but the button already sits somewhere sensible in the layout, so the simplest correct choice is to move it only when a row exists and otherwise leave it where it is. The click handler must still be attached in both cases.

ApplyActivity.OnDestroy hides the shared dialog through updateVersion, but the order view never takes that dialog, so the field is null there and closing the view fails. A null check is better than handing the order view a dialog it does not use. While I am in UploadWork, a running upload (httpStatus 1) turns showProcess on even for the text page (type 3), which has no file label to show progress in, so that resume should skip type 3.

The tests should cover each case. In OlderFormMakesAnOrder, after going back to the detail, I will count the HeadPhoto(Clone) occurrences and compare that number with the players stored for activity 1. This catches duplicates without hard-coding a number. For the empty form, ServerRefusesWorksPastTheLimitAndARetryIsSent will set activity 2's regField to "0" and exportOrg to 1, then go back and reopen the activity so the form is rebuilt from those values. If it throws, the rest of the upload test fails. In OrderViewOfTheOlderFormLeadsToPaying I will back out of the order and the view and check that ApplyActivity.OnDestroy never appears in the log.